The OPC AE connector no longer builds against the current shared attribute-value types. The enum behind Tools.AttributeValue.TypeCode now spells its members differently: the boolean member is Boolean, not Bool, and the timestamp member is DateTime, not TimeStamp. The connector still uses the old names when it defines the system tag type's boolean attributes. It also carries using directives the file no longer needs. The connector should compile again, and the system tag's IsRefreshEnabled and IsError attributes should keep their boolean type and defaults.

When the connector builds its system tag type, it adds several attribute descriptors. ComputerName and ErrorMessage are strings with lengths of 512 and 1024. IsRefreshEnabled and IsError are typed as Tools.AttributeValue.TypeCode.Bool, and IsError also gets a default AttributeValue built from that same code. The TypeCode enum now names that member Boolean. So these three references no longer resolve, and the file fails to compile.

The fix is simply to switch the three references to TypeCode.Boolean. The descriptors keep the same arguments, the same default value and the same trailing true flag, so the system tag type should come out as it did before. I don't want an alias or a compatibility shim on the enum side, because the rest of the codebase is moving to the new names. The tag descriptor code in TagManaging gets the same treatment: TimeStamp becomes DateTime there, and it also changes how it calls Utilities and OPCQuality. While I'm here I'll drop the using directives for TypeManaging.ObjectTypes, Tools.Validation and Tools.Validation.Constraints, which the file seems to no longer reference. I still need to check that nothing else in the file pulls types from those namespaces. If something does, the build will tell me.

One thing needs checking: any persisted system tag type that stored the old type code. It should map to the same underlying value, but I'll check how the enum values are serialized. A test should build the system tag type and assert two things: IsRefreshEnabled and IsError have the Boolean type code, and IsError's default is a Boolean AttributeValue.